In this test file, the blank lines that separate some test methods still contain stray indentation (trailing whitespace). That causes noisy whitespace diffs and editor or linter warnings. These separator lines should be truly empty, with no change to any test's behaviour.

Three of the separator lines between test methods are not actually empty. They hold leftover indentation spaces. One sits before ParametersOfEachKindTakeTheirDefaultsThenTheWebPropertiesOfTheFeature, one before WebActionsSetTheSiteAndItsWebsAndASecondRunChangesNothing, and one before ElevatedWebsAndSitesRunWhenTheOptionsAllowElevation. The compiler ignores this, but whitespace-aware tools and editors flag it, and it shows up as churn whenever someone touches nearby code. I'll clear those three lines to empty and leave every test body, attribute and assertion as it is.

I'm not going to reformat the whole file or change any other spacing. That keeps the change purely cosmetic and easy to review. Other places in the file or project may have the same trailing whitespace, and that probably needs a look separately. No new test is needed. The existing xUnit tests should build and pass exactly as before, since nothing a test checks has changed.